The socket communication classes use inconsistent, unclear local names for the same things. The hex-dump string of sent or received bytes is called `command` in one class and `tempStr` in another. The log prefix is `errorId` even when it is used for debug messages, and a callback's socket is just `t`. I want these names made uniform and descriptive, with no change in behaviour, so the logging paths are easier to read and compare across classes.

In this file, SendData and the receive path each build a string of "X2" hex bytes separated by spaces and log it at Debug with the prefix. The string is named `command`, which suggests a protocol command rather than a hex dump of whatever bytes went out or came in. The connect callback casts `AsyncState` to a Socket named `t`, checks `Connected`, and calls `EndConnect`. The sibling scale class does the same things but names the dump `tempStr` and the prefix `errorId`. In this file the prefix is already called `prefix`, so `hex` and `prefix` become the shared names, and `t` becomes `socket`.

This is a pure rename. The log text, the Send and Receive calls, the byte loop bounds (`sendsize` and `recvsize`) and the return values must all stay exactly as they are. I am deliberately not touching the existing quirks, such as the missing space before "Receive Data" or the string concatenation inside the loop, because this change is about naming only. The sibling class also swaps its literal retry count and sleep for `RepeatTime` and `SleepTime`, and that goes with it. No behavioural tests should change. A quick check that the debug log lines still read the same, byte for byte, is enough.